Frame pacing in the graphics settings misbehaves. With vSync on, the frame cap the player picked is ignored. When the game window is moved to a monitor with a different refresh rate, the pacing is not worked out again, so the frame rate drifts. The settings store also lacks several options players expect: view distance, an idle power saver, minimize to tray, and FPS and ping overlays. These should be saved and restored between sessions. The cap should hold even when vSync is on, and it should stay steady across monitors. A throttled or idle game should keep its lower rate.

Right now the settings class sets `QualitySettings.vSyncCount` to 1 or 0 from `VSync`. It then sets `Application.targetFrameRate` to -1 whenever vSync is on, and only otherwise uses the `FrameLimits` entry (0 also maps to -1). So vSync always wins. A player with a 144 Hz screen who picks a 60 cap and leaves vSync on gets 144. The refresh rate of the screen is never consulted, and this pacing only runs inside `ApplyGraphics` on load or when a setting changes. Moving the window to another screen never triggers it.

I want the decision itself to be a pure function. It takes the vSync flag, the chosen cap and the current refresh rate, and returns the vSync count and the target rate. A cap below the refresh rate should turn vSync off so the cap actually holds. Otherwise -1 still means uncapped or paced by vSync. That rule goes in `GraphicsRules` in the core assembly, which already has to supply the quality presets. There it can be tested without Unity. The client side then shrinks to `ApplyFramePacing`, which reads `Screen.currentResolution.refreshRateRatio.value` and writes the two outputs. I make it and `ApplyGraphics` public so other code can restore pacing, for example after the power saver ends. Inlining the refresh comparison into the existing ternary would keep the logic untestable and would duplicate it wherever pacing is reapplied.

For monitor changes I add a per-frame `TickStability` that remembers the last refresh rate it saw and reapplies pacing only when that value differs. `_refresh` starts at zero, so the first call applies it unless the game is unfocused or idle. The important edge is the idle and unfocused state. The power saver sets vSync off and a low target, which now comes from `GraphicsRules.IdleFps` instead of a literal 15. So the tick must not overwrite that, and it only reapplies when `Application.isFocused` and not `PowerSaver.Idle`. It still records the new refresh value in that case. I need to check that leaving idle restores pacing through `ApplyGraphics` or `ApplyFramePacing`, so the new screen's rate is picked up then. Something also has to call `TickStability` every frame, and that caller still needs to be wired in.

The new settings load from PlayerPrefs under the same prefix. `ViewDistance` is an index into the view distance table, and it and `IdleSaver` default to the High preset's values. `MinimizeToTray` defaults to true, and `ShowFps` and `ShowPing` default to off. Their setters and saving, the settings UI, and the consumers (view distance culling, tray handling, overlays) still need a look. A stored `ViewDistance` index could fall out of range if the table changes, so its users should probably clamp it.

Tests should pin the pacing rule. First, vSync on with a cap below the refresh rate should give vSync off and the cap as target. Second, vSync on with the uncapped entry should give vSync on and -1. Third, vSync off and uncapped should give -1. Fourth, vSync on with a cap at or above the refresh rate should leave pacing to vSync, which I expect. Fractional refresh rates such as 59.94 also deserve a case.